When the parent path given to instanciate-go does not resolve, the handler crashes with a raw null reference instead of reporting which parent could not be found. The watched-object position report can also write partial, corrupted entries when one object fails. Both should fail cleanly.

In the instanciate-go handler, FindGameObjectByNamedPath(message.Parameters[1]) probably returns null when the path does not resolve. Reading .transform on that result throws a NullReferenceException before the explicit parent == null check can run. That check exists to throw a clear message naming the parent and the child. Using the null-conditional ?.transform lets a missing object reach the check. Unity's overloaded null means ?. does not treat destroyed objects as null, but a missing lookup is a true null, so this is enough here.

In the _watchedGO loop, the key and "=" go into the StringBuilder before SerializeVector3 runs. If kero.Value has been destroyed, the catch fires and leaves "key=" behind with no position or "--" separator, which breaks the format. Serializing first, before anything is appended, means a failing entry adds nothing. Tests should cover a bad parent path getting the descriptive error, and a destroyed watched object leaving the rest of the report well-formed.